The test helper that launches programs always puts a quoted executable path in front of the arguments. That makes it impossible to start a program given only a command and its arguments, such as a Java client or a native binary. Tests need that option so they can drive clients that are not run through mono, while mono-started programs keep working as they do today.

Start currently builds the ProcessStartInfo arguments as the quoted exe followed by a space and then the arguments, and it does this no matter which command is given. With the default command "mono", that is the right shape. But when a caller supplies a different command that is itself the program, there is no way to drop the exe part. Passing null or an empty string still produces a stray quoted token ahead of the arguments.

The simplest fix is to treat a null exe as "no executable". In that case only the arguments are passed, and the working directory stays Out(name). I keep the signature as it is rather than adding an overload, so existing callers are untouched. I also update the summary to say that another command means no EXE. An empty-string exe still produces the empty quoted token, so callers must pass null. A test should check that a command started with a null exe receives exactly its arguments.